The generated service proxies, security helpers, method wrappers and exception types now live under the meltania root namespace, not casmartbanking. Our app code still imports casmartbanking.Proxies, casmartbanking.Proxies.CAPronto, casmartbanking.Proxies.MyProject, casmartbanking.Security, casmartbanking.Methods and casmartbanking.Exceptions, and it spells out casmartbanking-qualified type names in places such as the PDF receipt helpers. Against the renamed library the app no longer compiles. Every reference should point at the meltania namespaces so the solution builds again, with the same types, overloads and receipt behaviour as before.

In this file, the using block pulls in four casmartbanking namespaces: Proxies, Proxies.CAPronto, Proxies.MyProject and Security. Four CreatePDFFromTransaction overloads also name their parameter types with full paths. They take LevantamentoPpOutput with LevantamentoPpMobileInput, LiquidacaoTotalPoupancaOutput with LiquidacaoTotalPoupanalriToInput, TransferenciaPpOutput with TransferenciaPpMobileInput, and AberturaPoupancaOutput with AberturaPoupanalriToInput, all under casmartbanking.Proxies.MyProject. The proxy assembly's root namespace is now meltania, so none of these resolve.

The fix is a pure namespace swap: casmartbanking becomes meltania everywhere, with the type names left alone. I'm keeping the full paths in the overload signatures rather than shortening them to the imported names. They are probably fully qualified because the same type names could also resolve through another imported namespace, and a short name risks an ambiguous reference or binding the overload to the wrong type. Keeping the qualification and changing only the root keeps overload resolution as it is today. Some of the type names have odd spellings, such as LiquidacaoTotalPoupanalriToInput and AberturaPoupanalriToInput. I copy them as they are, since their names in the proxy library are unclear to me and renaming them is outside this task.

This file isn't the only one affected. Services that cast method.Input to casmartbanking.Proxies.CAPronto.PedidoRevogacaoEmprestimoMobileInput, or method.Output to casmartbanking.Proxies.TransactionOutput, need the same rewrite. So do the view-model base, which imports casmartbanking.Exceptions, the MyProject application model and the various service classes. A solution-wide search for "casmartbanking" is the reliable way to catch every using directive and inline qualification, including XML doc comments and any project or linker settings that name the namespace. In the view-model base, the EvreTor members that still carry the old CAPronto naming need updating to their ObsaBex names. That covers ReloadCAProntoData, InvalidateCaPronto and IsCAProntoAvailable, and it is probably part of the same library rename.

Edge cases: leftover string literals containing the old namespace, used for reflection or serialization type names, would compile but fail at runtime. They need a look. If the namespace appears in resource keys or analytics labels, those need checking too.

For verification, the solution should build with no references to casmartbanking left. A test should call each CreatePDFFromTransaction overload with a minimal MyProject output and input pair. It should confirm that the overload resolves to the intended method and produces the same TransactionData as before, for example the partial-liquidation label and the date fields filled from DataInicio. Any CAPronto service test should confirm that the input cast to PedidoRevogacaoEmprestimoMobileInput still succeeds.